The presence control and the pill view model expose sign-in state as an IsSignedIn property, and the model raises change notifications for it, yet nothing appears to need it. The control also keeps a FieldManagerGoToSleep reference it never reads. These unused pieces should go so the presence surface holds only what is actually used.

PresenceCtrl takes a FieldManagerGoToSleep in its constructor and stores it in fieldManagerGoToSleep_, but the field is only assigned, never read. Its IsSignedIn property just reports whether recognizer_ is non-null. The pill model re-exposes that through its own IsSignedIn, guarded by a null check on presence_, and includes "IsSignedIn" in the set of names it raises PropertyChanged for. Probably nothing binds to or reads either property, so both are dead. I remove the field and both properties, and drop "IsSignedIn" from the notification loop so that DisplayText, RecordingText and TargetText are still raised.

I am leaving the constructor signature alone, even though the parameter becomes unused. Changing it would force every caller to change as well, and I would rather keep this cleanup small. Before deleting anything, I still need to search the whole solution, including any XAML or string-based bindings, for IsSignedIn. Those references would not fail at compile time. A test should pin that the pill model still raises exactly the three remaining property names.